Several command handlers in this view model, the ones that edit a reply, add a task reply and edit a comment, store the trimmed user text in a local called `tmp`. A small helper that copies the selected student IDs also uses `tmp` as its loop variable. The name says nothing about what the value holds. Readers have to trace each use to see whether it is reply text, comment text or a student ID. I want these locals to have descriptive names so the handlers read clearly. This is a pure readability cleanup, and behaviour must not change at all.

Each of the reply and comment commands starts the same way. It casts the bound element to a text box, `AiTextBox` in the edit handlers and `TextBox` in `AddTaskReply`, and trims the Text into a local named `tmp`. If the result is null or empty, it branches on whether the environment is TeachCenter. Otherwise, in the edit handlers, the value is compared with the item's current content to skip no-op edits, and it is then copied into the request object. The student-ID helper loops over `StuSelectedIdList` with a loop variable also called `tmp` and adds each one to `tmpList`.

Nothing here is broken. The trouble is that the same vague name stands for three different things: reply text in the edit-reply and add-reply paths, comment text in the edit-comment path, and a student ID in the list copy. In the comment handler, `tmp` sits right beside `tmptalk`, and the reply handler uses `tmpReply`. That makes it easy to misread which "tmp" is the user's input and which is the item being edited. The comments in these handlers already describe the trimmed text and the no-send case, so matching names would help.

I'll rename the local in the edit-reply and add-reply handlers to `replyText`, in the edit-comment handler to `commentText`, and the loop variable to `studentId`. I could also rename `tmpReply`, `tmptalk` and `tmpList`, but that widens the change and touches names more likely to appear in code I haven't reviewed yet. Keeping to the input text and the loop variable gives the main gain at the least risk. Extracting a shared helper for the repeated trim-and-check-empty block is also tempting. That would move logic around, though, and this task is only about naming.

All the renamed identifiers are lambda locals or a foreach variable, so no other file can refer to them. I still need to confirm that each new name doesn't clash with a field, property or outer local in the same scope. In particular, there should be no member already called `replyText`, `commentText` or `studentId` that the lambda would end up shadowing. Every use of the old name inside each handler has to change together. That means the empty check, the `Equals` comparison against `replyContent` or `talkContent`, and the assignment into the request, including `content = commentText.SignReplace()` in the comment path. The compiler will flag any use I miss, since `tmp` will no longer exist.

Behaviour must stay the same. The trim still happens before the empty check. The equality short-circuit still compares the trimmed text and returns early without sending. `talkType` stays "5", and `SignReplace` is still applied only in the comment path. The student-ID copy still returns a new list, which is empty when `StuSelectedIdList` is null.

There's nothing new for a test to pin down beyond current behaviour. If tests exist for these commands, they should still pass unchanged. Worth covering are whitespace-only input taking the empty branch, unchanged text sending no request, and changed text reaching the request payload trimmed.